The shared enumerations have no entries for the UPC junior senior and senior invitational divisions, nor for several newer organizations and programs. Code that handles these can't refer to them. Both sets need to be representable without changing the meaning of any existing entry.

One enum currently ends with CMA, CMA_CMD and CMA_WCD, all without explicit values. I'm appending the two UPC division entries after them. Anything that stores or compares these by ordinal keeps its current numbers that way, so adding at the end is safer than slotting the entries in alphabetically. The second enum (I still need to check whether it is EnumExt or another one) has explicit values up to JBQ = 92, NBB = 93 and ZZ = 99. I'm appending the new organization entries after ZZ with no explicit values. They will number from 100 upward in the order I list them, and I'll keep that order deliberate.

Some member names, such as N, KNOWN, EVLEDEX and FENVAZO, are unclear in meaning. I'll keep them as given. ZZ = 99 may be a catch-all or sentinel somewhere, so I probably need to check for comparisons like "> ZZ" or range checks that would now misclassify the new members. Any switch statements, lookup tables or display-name mappings over these enums also need entries. A test should pin the resulting integer values, for example that the first entry after ZZ is 100, and that existing members keep their values.